When a scene provides no quality table, the quality manager crashes. An empty Android quality list, an empty graphics-card points table or a missing XML asset each cause an exception. These guards matter because the scene-less tests build the profile and settings without those serialized fields. Quality setup should fall back to plain defaults and not throw.

Today, when no profile matches, the default-quality lookup takes m_androidQuality[m_androidQuality.Length - 1]. That indexes at -1 if the array is empty. The graphics-card points code does the same with m_pointsForGraphicsCards[length - 1] whenever no card was found, and its comment already warns that the table must never be empty. ParseXML calls LoadXml on xml.text without checking that xml is present. A scene, or a test that builds these objects without the serialized data, hits all three. The fix is to guard each spot locally. An empty Android list falls back to a fresh Quality. The points fallback runs only when length > 0, so points keeps the 10 set earlier. ParseXML returns early on a null or empty asset and leaves the names as they are. I prefer these guards over requiring every scene to provide tables, because the tests run without them.

A default Quality probably has no Character entry in m_assetsQuality. GraphicsQualitySettings must therefore handle FindIndex returning -1, which I'll fix there by defaulting to 0. Tests should check that building the quality settings with empty tables doesn't throw.